The battle camera code no longer compiles against the current shared Teldetec.COMMON definitions. The raid check refers to an eBattleRoomType member name that no longer exists, and MelreLix.TimesUtility is imported as a namespace even though it is a type. Raid camera behaviour needs to keep working: the high-damage camera handoff and the separate raid zoom limits. The rest of the battle code needs the same fix so the project builds.

The camera class checks raid mode in two places. The first is when all my actors have died: it calls IsBattleType with eBattleRoomType.ROOMTYPE_RAID, and the comment says the highest-damage character then takes the camera. The second is in zoom setup: it compares User.Instance.eRoomType with the same member so that _fRaidMinZoom and _fRaidMaxZoom replace the PvE/PvP range. The enum now names some of its members with an eBattleRoomType_ prefix, so ROOMTYPE_RAID no longer resolves. Other battle files used still different spellings for the same value (Raid_Room, RAID, raid), which suggests the enum names have drifted across the codebase. TimesUtility is a class, so the plain namespace import is invalid. I am switching it to using static, which still lets callers use its members without qualification.

I'll rename both raid checks to eBattleRoomType_RAID. I'm not adding a local alias or a mapping layer, because the shared enum is the single source of truth and a shim would hide further drift. Elsewhere in the battle code the MAZE, DEFENSE and PVP names, plus a few other enums, need the same alignment, and the remaining references still need a look. The behaviour itself does not change. A test should confirm that in raid with all my actors dead the contribute UI is consulted, and that raid zoom bounds are applied only in raid.